When the exception publisher's configured trace class or trace level list contains an empty entry, such as a trailing or doubled comma, the logger throws while checking for unknown names instead of carrying on. Empty entries should be tolerated quietly, and real unknown names should still be corrected to the defaults, so a small formatting slip does not break logging.

While validating trace classes and trace levels, each unknown name, `param`, is rewritten in the shared `TraceConfiguration.Instance.ExceptionPublisher` by calling `String.Replace(param, default)` on `traceClass` or `traceLevel`. When `param` is the empty string, `Replace` throws an `ArgumentException`, because the value to replace may not be empty. An empty entry probably comes from splitting the configured value on commas, so a trailing comma or `,,` is enough to make the whole check fail. An empty name also never matches a known class or level, so it always reaches the replace.

The smallest fix is to skip the replace when `param` is empty, in both the class loop and the level loop. I could drop empty entries where the value is split instead, but that changes what gets collected earlier in each loop (the level loop appends `param` to `sb`), and I want that behaviour to stay as it is. The guard only removes a call that could never do anything useful. Tests should cover a value with a trailing comma and one with a doubled comma, for classes and for levels, and check that nothing throws. They should also check that a non-empty unknown name is still replaced with `DefaultTraceClassName` or `DefaultExcPublisherTraceLevelName`.